The chair boxes that serve as fixed collision walls during a garment bake hold only a single frame of corner data, while the bake runs over every frame of the body poses. Later frames have no wall data, and the measuring loop that reads these positions carries a length guard that silently cuts it short. The walls should hold their positions for the whole pose sequence, so that collision and measurement work on every frame with nothing dropped quietly.

Right now BoxBake writes the eight corners of a box once into a 24-float array and returns a BakeData with a frame count of 1. The baker and the code that measures against walls probably index positions per frame, so any frame after the first falls outside that array. The check that breaks out of the vertex loop once i * 3 + 2 reaches pos.Length hides this. That means the wall quietly does nothing, or the measurement quietly comes out incomplete, instead of failing.

One fix is to teach the consumers to clamp the frame index when a bake has only one frame. I would sooner keep BakeData uniform and have BoxBake take a frame count and repeat the same corners for each frame. Every consumer then reads per frame with no special case. The cost is frames × 24 floats per box, which is tiny. The index table and the 1/60 frame step stay as they are. Because the count has to come from the body poses, BakerFor has to move below the point where the poses are set up, so it can pass bodyPoses.Frames. The separate SeatBox setting also goes away from the baker setup, probably because the seat now arrives as an ordinary wall for the full range. With correct lengths in place I drop the silent length guard, so any real mismatch shows up.

A frame count of zero would give an empty array, so callers must pass at least 1. A test should check that BoxBake(box, n) returns n × 24 floats, that every frame matches the Min/Max corner pattern, and that the frame count is n.